The customer statement and printing helpers are hard to read and review. Double literals are wrapped in casts to double that do nothing. Some variable names are misleading: the current-balance method stores its result in a variable named for the balance brought forward, and the statement cut-off date is held in a variable called Var. A few locals are declared and then never used. Related report helpers use cryptic names such as mm, rDin, rx and PS. The code should be easier to read, and nothing about its results may change.

Across the statement code, every zero or minus-one is written as (double)0.00D or (Double)-1.00D. That covers opening-balance initialisers, the Period == StatementPeriod.All branches, and every Credit/Debit projection into CStatement and CStatementLedger. A D-suffixed literal is already a double, so the casts are pure noise. The C# compiler folds the cast into the constant, so the expression trees that LINQ to SQL receives are probably identical with or without them. Dropping them lets the ternaries read as what they are: credit is the negated amount when the amount is below zero, and debit is the amount when it is above zero, each otherwise zero. The null-coalescing `?? 0.00D` on Amount and IntAmount stays, because it decides how null amounts are treated. The explicit (Double) casts on the nullable columns themselves also stay, because those do real conversions.

The naming problems are more likely to mislead a reader. GetCurrentBalance sums every journal amount for the client, yet the sum lives in ThisBalBF, as if it were a balance brought forward. I rename it ThisBalance so it reads differently from GetBalanceBF and GetLegalBalanceBF, which genuinely compute brought-forward figures and keep ThisBalBF. In the cut-off date method, the result is held in Var. I rename it CalcDate, which matches the name the neighbouring methods already use for a computed date. The comment above it still holds: the DateTime.Now initial value is always overwritten by StmDate shifted back by Correction or Correction + 1 months.

In that same method, ThisDay and TempDay are read from DateTime.Now.Day and then never used, because the cut-off comparison uses StmDate against DateTime.Now directly. Both locals can go. ThisMonth, ThisYear and StmDay stay, because they feed the clamped StmDate. In the invoice image export, _Template is built from the temp folder, and I need to confirm nothing further down the method reads it before deleting it. The FrmtPNG local is used exactly once, to build ImageExportOptions, so I pass ImageFormat.Png inline. _TempFolder itself stays, since the rest of the export still depends on it.

I considered a wider refactor instead. The IntAmount and Amount projections are duplicated many times and differ only in the filter and the column, so a shared projection helper is tempting. But moving logic into a helper inside a LINQ to SQL Select risks the query no longer translating, and it would turn a no-behaviour-change cleanup into something that needs real verification. I keep this pass purely cosmetic. Removing or rearranging the opening-balance computation that the comment says is wasted for All is out of scope too.

The same tidy-up carries into the related helpers. In the report-parameter loader, mm becomes ParameterDetails. In the IBT printing routines, rDin and rx become rIBT and rPickList. In supplier ageing, PS becomes oSupplier. Each of these is a local rename, and the comments describing null handling, logo fallback and bucket totals stay accurate unchanged. Other files get similar treatment, and each needs the same check that the renamed local is not shadowed and not referenced under its old name anywhere.

Since nothing should behave differently, tests should pin down the existing outputs. GetCurrentBalance should still return the plain sum of journal amounts. Statement rows with negative, positive and null amounts should produce the same Credit and Debit values as before. The cut-off date should still be a 23:59:59 value on the clamped statement day, one month further back when today is not past this month's cut-off. The invoice image export should still produce a PNG of the first page.